The asynchronous scene commit keeps its own copy of the commit steps instead of going through the synchronous commit. The two paths can drift apart; the async one already skips the commit logging. An async commit should do exactly what a synchronous commit does, under the same lock.

Today CommitChangesAsync returns a completed task when SubtreeDirtyAny(SceneFlags.All) is false. Otherwise it starts a pool task that takes _syncObject, checks the dirty flags again, and calls CommitImpl0 and CommitImpl1 itself. CommitChanges takes the same lock and calls PrintSceneCommitCalled, which the async path never reaches. Any later change to CommitChanges would have to be copied into the async body by hand. I'll have the pool task just call CommitChanges(). That keeps one lock owner and one commit body, and I'll reword both comments to say that.

The old task checked the dirty flags again inside the lock, because a synchronous commit could run between scheduling and execution. I still need to look at whether CommitChanges handles an already-clean scene cleanly, since the async path will now rely on it. Also, callerName4Debug will be null from the async path; passing a name may be worth it. A test should check three things: a clean scene yields a completed task, the async commit leaves the scene in the same state as a synchronous one, and concurrent async and sync commits never overlap.